The plugin that converts a received NFS-e into our internal note record reaches into the shared Funcoes.FunGenericas helper library whenever it computes the tax rates for ISS, PIS, COFINS, CSLL, IRRF and INSS from the base amount and each tax value. That ties the plugin to a generic utility assembly just for one small calculation. We want the plugin to compute these rates on its own, so it no longer depends on that library. The rates written to the note must stay the same as they are today.

Right now, after the plugin works out bcBase and sets iss_retido, it fills each aliq_* field on nota from Funcoes.FunGenericas.calculaAliquota(bcBase, value).ToString(), where value is the matching amount under infNfse.Servico.Valores (ValorIss, ValorPis, ValorCofins, ValorCsll, ValorIr, ValorInss). The bc_* fields get bcBase.ToString() and the valor_* fields get the raw tax value. Every rate goes through that one external helper, and that call is the only tie to FunGenericas that this stretch of code needs.

I plan to give the plugin class its own calculaAliquota, with the same parameter order (base, value), and have the six calls use it without a qualifier. Keeping the name and signature keeps the call sites almost unchanged and makes it easy to confirm the rate logic is copied, not reinvented. The other option, wrapping the library call in a thin forwarder, would keep the dependency we are trying to drop. The local method has to match the helper's behaviour exactly, including what it returns when the base is zero, how it rounds, and its return type, because ToString() on that result is what lands in the note. I still need to read the helper's body before I copy it. Once the local version exists, I should also look for any other FunGenericas uses elsewhere in the plugin and check whether the using directive or project reference can go.

A test should build an NFS-e with known values and check that each aliq_* string comes out identical to what the helper gives today. It should cover a zero base, zero tax amounts, and a rate that needs rounding.